The two booleans on the shared game state that gate the wash steps have the generic names flag1 and flag2. Nothing in those names says that the first one lets the water gun act inside the truck area and the second lets the brush scrub. Anyone reading the drag handler or the wash setup has to trace the counter logic to find out which tool each flag controls. Please give these two fields names that say which tool they gate, and update every reader and writer so that wash behaviour stays exactly as it is now.

Right now GameManager holds two public bools, flag1 and flag2. MonsterWash resets both to false at setup. It sets flag1 to true when counter is 0 and flag2 to true when counter is 1. In MonsterWashDrag, the "watergun" object acts only when its position is inside a fixed box and flag1 is true. The "brush" object has a similar box check gated on flag2. Each tool clears its own flag when its step finishes, then destroys its MonsterWashDrag component and BoxCollider so the step can't run again. The logic is fine. The problem is that the names carry no meaning, and the comments have to explain what flag1 is for.

I'll rename them to flag_ForWaterGun and flag_ForBrush. That matches the counter_ForBtn style already in GameManager. I'm not turning them into an enum or a single "current tool" state, even though the counter already sequences the steps. The flags are set and cleared separately, and merging them would change when each tool is allowed to act. That is a behaviour change, and I don't want it in a naming cleanup. The bounds, the order of clearing the flag and calling move_WaterGunOutside or move_brushOutside, and the deferred Destroy timing all stay the same.

Every use has to change together, or the build breaks. That means the field declarations in GameManager, the reset and the two setters in MonsterWash, and the two checks and two clears in MonsterWashDrag. The comments near the water-gun block mention flag1 by name, so they need updating too, or they will point at a field that no longer exists. Because the fields are public, I still need to search the rest of the project, including other scenes' scripts, for any remaining flag1 or flag2 use on GameManager.Instance. Those names are generic enough that unrelated locals may share them, so I'll check each hit rather than blindly replace.

There is no automated test around this. Verification means the project compiles, and then a play-through of the wash scene. When counter is 0, the water gun should work only inside its box and then move out. When counter is 1, the brush should scrub and then move out. Dragging either tool before its step, or after it, should do nothing.